In the test fixture, the protected string field that holds the latest rendered UI output is called Screen. That name hides Unity's Screen class in every test, so checks like the screen width must spell out UnityEngine.Screen. Tests should be able to use Screen to mean Unity's class again.

Fixture keeps the text from Host.Show() after Start, and from each Host.Act(action) in Do, in a protected field named Screen. Inside any subclass, the bare name Screen binds to that string field, not to UnityEngine.Screen. PlayTests already works around this by writing UnityEngine.Screen.width, and any further test that reads screen size would need the same awkward qualification. I could add a using alias or keep qualifying, but the real trouble is the field's name. Renaming it to View fits what it holds, a rendered view of the UI, and frees Screen for Unity.

The rename has to reach every subclass that reads the field: PlayTests, GoalTests, PauseTests, ShopTests, and probably others that still need a look. Do returns the same value, so callers using its return value need no change. The PlayTests width assertion should then read Screen.width unqualified and still expect 720. If the build succeeds with no qualification, the rename is complete.